The drive serial lookup sometimes returns an empty string even though a disk's serial was found. This happens when another physical-media entry that doesn't match comes later in the list. A non-matching entry should affect only that drive, not what the method returns. The WMI searchers and result collections are also never disposed, which holds native resources on repeated calls. Both should be fixed.

The method queries Win32_DiskDrive to build the list of HardDrive entries. It then queries Win32_PhysicalMedia and, for each drive, walks the media collection to find that drive's serial. In the branch where a media entry does not match, it sets diskinfo.SerialNo to empty and also copies that empty value into vrati. Because the loops go through every media entry for every drive, any later non-matching entry overwrites a serial that was already stored in vrati. The result depends on enumeration order and is often empty on machines with more than one disk or media entry. The fix is to stop assigning vrati in that branch and to update the comment, so a mismatch clears only the current drive's serial.

I'm also wrapping both ManagementObjectSearcher instances and the collections from Get() in using blocks. These wrap COM objects and are never released now. Declaring collection first and assigning it in the using header keeps the existing variable, and lets the using cover the foreach over arrHDDriveInformation without reindenting it. A test should use several drives where a matching media entry is followed by a non-matching one, and check that the returned serial stays non-empty.